The category-label dictionary in dicCubeCategorieDate still reaches translated text through claLangue.Instance.GetText. Other parts of the application reach the same service through several names: claTraduction.Instance, Traduction.Instance and clsTraduction. This makes the localisation entry point hard to follow, and it blocks retiring the older accessors. I want this class to get its labels through the same shared localisation access point the rest of the codebase is moving to. Every resource id, fallback text and assignment must stay exactly as it is, so that the labels users see for Tiers, Adhérents, Clients, Fournisseurs and the other categories do not change.

Right now this initialisation routine builds one claCubeCategorieDate per category code and adds it to the dictionary under that code. The codes include TIERS, ADHERENT, CUSTOMER, PROSPECT, SUPPLIER, INTERNAL, REFERRER, PROVIDEDWORK, Id_116, Id_118 and the numbered CATEGORIE_xx placeholders. Each Libelle_* property (civil, exercice, court, singulier) is filled by calling claLangue.Instance.GetText with Asy.IdRes, a resource key and a French fallback. Many calls pass an empty key, so they depend only on the fallback. Some pass empty text for both key and fallback.

The problem is not the labels themselves but the path used to reach the translator. Neighbouring code reaches the same job through claTraduction.Instance, Traduction.Instance and clsTraduction. Those call sites are being moved to a single Loc.GetText entry point. The synchronisation classes are being moved to call Loc.GetText with the same shape: a resource id, a key and a fallback, and in one place an extra string array. That matches the three-argument calls here, so I can switch this file to Loc.GetText without touching any arguments. I am not moving the resource ids, renaming keys, or filling in the empty CATEGORIE_xx labels. Those would change behaviour, and this change should be purely mechanical.

I did think about keeping claLangue.Instance and adding a local alias. I decided against it because it leaves yet another accessor name in the codebase, which is exactly what I want to get rid of. Editing every call directly keeps the file consistent with the others being converted at the same time.

Edge cases are about keeping the existing quirks byte for byte. Some keys are reused across categories, such as id_19 for several Exercice_Singulier values and id_117 and id_119 for both the civil and exercice label. Several calls have an empty key and an empty fallback. The fallback typos "Founr." and "Fourni." stay as they are, and INTERNAL's singular labels still read "Fournisseur" and "Fourni.". These are outside the goal here. Loc.GetText probably behaves the same as claLangue.Instance.GetText when the key is empty: it returns the fallback. I still need to check that before relying on it, because any difference would quietly change these labels.

Loc also has to resolve in this file's scope. That means checking which namespace or module exposes it, and whether an Imports statement is needed. The other files being converted will call it unqualified, which suggests it is reachable project-wide, but I will confirm it with a build. After that I will search for any remaining claLangue.Instance uses, so I know whether the old accessor can be removed later.

For testing, I would build the dictionary and assert on the Libelle_* values for a few representative codes. TIERS with id_17 should fall back to "Tiers". SUPPLIER's Libelle_Civil_Court should stay "Founr.". The CATEGORIE_11 labels should stay empty strings. I would run those checks with the translation store both populated and empty, so both the key lookup and the fallback path are covered. The values should match what the previous accessor returned.